The ownership-change test for orders creates an extra user named "carol" as the new owner, while the newer tests sharing the "Service" fixture use "bob" as the second person (for example bob@mail.test as a mail recipient). The test should use the same cast so the suite reads consistently. What it checks must not change.

The test The_owner_of_an_order_is_changed stores an order, creates an enabled user with login "carol", and checks three things. The ChangeOwner page offers that user as an option, with the user's Id as the value and the login as the text. Submitting the form reports "geändert". The stored order's Owner then equals that user's Id. Nothing in the behaviour is wrong. The only issue is the name: the new order-log tests use "bob" as the other party, so "carol" adds a third persona for no reason.

I'm renaming the local variable and the login to bob throughout, and keeping the assertions the same apart from the name. Because the user gets a fresh Guid, the Owner check does not depend on the login at all. The expected option markup does include the login, so it has to become "bob" too. One thing still needs a look: whether any other test on the shared fixture also stores a user with login "bob". If one does, lookups by login could clash and pick up the wrong user.